The tax-form code still uses the old `norroTor` root namespace. The rest of the solution is moving to `eTax`, and this calculator for R061015088 has to follow. Until every reference is switched together, the namespaces will not resolve and the projects will not build.

Today this calculator imports `norroTor.Data.Report.Helper` and `norroTor.Library` and sits in `norroTor.TaxForm.T061015.T061015100.R061015088`. Its `QYSDSHelper` property casts `helper` with `as` to a fully qualified `norroTor.Data.Report.Helper.T061015.T061015100Helper`. Because that name is fully qualified, changing the using directives is not enough. The cast and the property type also spell out the old root, so both have to change too. If the cast named a type that no longer exists, it would fail to compile rather than return null.

I am making a plain textual rename of the root segment and leaving everything below it unchanged. Introducing an alias or `global::` here would diverge from how sibling validators and user controls reference their helpers. The renamed namespace has to line up with the base classes `ReturnCalculatorBase` and the helper types. Those live in other files, so the whole set probably has to change in one step. Behaviour stays the same, so a successful build of the solution is the real check. It also makes sense to confirm that any designer files or reflection-based form lookups that use namespace strings have been updated.